Hot-update scripts running under ILRuntime often call UnityEngine.Object.Destroy and DestroyObject with a delay in seconds. Those calls still take the slow reflection path, unlike the other Object members we already bind. Scripts also create arrays of NGUI types such as EventDelegate, TweenAlpha, UIEventListener, UIFont, UIGrid, UILabel, UISprite, UITexture and UIWidget, and those arrays have no registered creator. I want both delayed-destroy overloads to run through fast redirections. I want arrays of those NGUI types to be built as real typed CLR arrays, so common UI code avoids reflection cost and extra allocation.

This generated binding file already redirects several UnityEngine.Object members. Each method has the usual shape: it takes the interpreter, the stack pointer, the managed object stack, the CLRMethod and the isNewObj flag. It reads its arguments downward from __esp, frees object slots, calls the real API and pushes any result. The single-argument destroy path probably exists already. The (Object, float) overloads of Destroy and DestroyObject do not, so a script that writes Destroy(go, 1f) falls back to reflective invocation. Nothing in the file creates arrays of the NGUI component types either.

For the two delayed overloads I follow the existing pattern. The call has two arguments and returns void, so __ret is Minus(__esp, 2) and that is the pointer I return without pushing anything. The delay t is a float stored inline in the slot at esp-1, so I read it by reinterpreting the slot's Value field as a float pointer. That slot refers to nothing in the managed stack, so there is nothing to free. The target object sits at esp-2 and is resolved through StackObject.ToObject with CheckCLRTypes against UnityEngine.Object. That slot does need Free, the same way the companion LitJson and Dictionary bindings free their reference-type arguments. I will put a short comment on Destroy_5 explaining why only one slot is freed, because that asymmetry is easy to "fix" wrongly later. DestroyObject_16 has the same body apart from the API it calls. DestroyObject is an older Unity API, so the compiler may warn that it is obsolete, but scripts still use it, so I bind it anyway.

I considered a single shared helper that takes a delegate to choose between Destroy and DestroyObject. The rest of the file uses one flat method per overload with fully qualified names, though, and keeping that uniform makes later regeneration and comparison straightforward. I also keep the numeric suffixes, because they follow the indexing the Register method uses.

For the NGUI types, each gets a small unsafe class whose only job is to call RegisterCLRCreateArrayInstance with a lambda that allocates the typed array of the requested size. This matches what the companion System_* bindings do for primitives and generic collections. I put these classes inside the same ILRuntime.Runtime.Generated namespace, after the Object binding class closes, so they sit next to the Unity bindings.

Two things still need wiring, and I need to check both. First, Destroy_5 and DestroyObject_16 have to be hooked up in this class's Register. The lookup must pass an argument array of UnityEngine.Object and float, or GetMethod could resolve the single-argument overload instead. Second, every new *_Binding.Register has to be called from the central binding initializer, probably the generated CLR bindings list. If it is not, the array creators are never installed and nothing changes at runtime.

For tests, a script should call Destroy(go, 0.2f) and DestroyObject(go, 0.2f). The object should still be alive right after the call and gone after the delay. The interpreter stack depth should be the same before and after, which catches a wrong __ret offset or a double free of the float slot. Passing a null object should behave the way Unity does when called directly. For arrays, a script that creates new UILabel[3] and new EventDelegate[0] should get a CLR array of exactly that element type, which can be passed to NGUI APIs that expect typed arrays.